The design-time sample data for agenda act colours no longer compiles. Each sample AgendaCouleurActe sets Color to an EAgendaColor member that is gone: BLUE, GREEN, PURPURE_HEART, RED, GREY, ORANGE and HEART. The enum now uses French names. Please point the seven sample acts (Chirurgie, Détartrage, Nouveau patient, Impl., Bloc, HV, Entretien) at the current colour names. Keep the acts and their 15-minute durations as they are, so the designer previews still build and still show each act in a distinct colour.

The design class builds a fixed list of PeltaTro.EntitiesV3.AgendaCouleurActe objects. Each one has an Acte label, a Color taken from EAgendaColor and a Duration_minute of 15. The enum members it refers to are upper-case English names, and these no longer exist, so this file is one of several places in the client that break because of renamed PeltaTro types. Other code in the client needs the same kind of fix, for example Status.NOK becoming Status.ERROR and SituationPraticienV3 becoming SituationPSV3.

Most of the names map directly: BLUE to Bleu, GREEN to Vert, RED to Rouge, GREY to Gris. Three have no literal counterpart, so I pick the nearest member that exists. PURPURE_HEART becomes Magenta, HEART becomes Rouge_clair and ORANGE becomes Jaune. I still need to check the enum for an orange-like member. If there is none, Jaune is the closest warm colour that stays distinct from Rouge and Rouge_clair. I could cast integer values to keep the old colours, but that would tie the sample to enum ordering and hide intent. Named members are clearer.

Only the Color assignments change. Acte labels and the 15-minute durations stay the same. I should also look for other uses of the old EAgendaColor names elsewhere in the client, since they would fail in the same way. Colours are purely visual, so a compile check is enough here. A light test could assert that the seven sample acts keep their labels and durations and that no two of them share a colour.